Save data is written under the game's install folder (Application.dataPath), and that breaks in a built player. In a shipped build that folder may be read-only, and a reinstall or an update can wipe it. So saves may fail or be lost, and reading or resetting them goes to the same fragile place. Saves should live in the per-user location that Unity sets aside for persistent data. Save, Load and FactoryReset should all use that one location. This way progress survives updates and works on any platform the game ships to.

Right now every save path here is built from Application.dataPath plus saveDirectoryName, and for the file, saveFileName too. Save checks for the directory, creates it if it is missing, and then overwrites the whole file with a StreamWriter. Load checks that both the directory and the file exist before it reads the JSON into saveData. If they are missing, it logs the path, creates the directory, calls InitializeGameData and then Save. FactoryReset deletes every file in that directory and then the directory itself. In the editor, dataPath is the Assets folder, so this seems to work. In a built player, dataPath points inside the install, which is not a place meant for user writes.

The fix is to point all of these at Application.persistentDataPath. That is Unity's writable, per-user folder, and it survives app updates. I could add a helper property that builds the path once. That would avoid the repeated string concatenation, but I would rather make the smallest change and swap the base path everywhere it appears. It matters that every occurrence changes together. If Save writes to one root while Load's existence check looks at the other, Load would think no save exists. It would then reinitialize the game data and overwrite the player's progress with fresh data. The Debug.Log message should also report the new location, so whoever reads the log looks in the right folder.

Edge cases: existing players' saves under the old dataPath location will not be picked up. They will look like a fresh install. Whether that needs a one-time migration is something I should decide separately, because this change does not do one. FactoryReset still assumes the directory exists. If it does not, DirectoryInfo.GetFiles will probably throw, and that behaviour stays as it is. Alongside this, other places that read from dataPath need the same care. Region CSVs and the satellite data files should be loaded through Resources so they are packed into the build, not read off the disk under dataPath.

A test should cover the round trip on the persistent path. The directory does not exist at first, Load creates it and writes an initial save, and a second Load then reads that save back. Save should write the current money and grandTotalDataCollected values, and Load should see them. FactoryReset should remove both the file and the directory under persistentDataPath, so a later Load starts fresh again.